MMSAttachPartFiles accepts a request and answers with no reply, yet nothing is created. The revision gets no inspection plan and no routine, and the uploaded files are never vaulted. A request that leaves out ProductRevision is also not refused for that reason. Attaching an uploaded plan file should give the revision an inspection plan whose features are loaded from that file. Attaching an uploaded routine should give it a program. Each should hold its file in the vault. Requests with no revision, an unknown revision, or a file outside the session's uploads must still be refused. Without this, part files uploaded by clients are lost.

Today the attach handler resolves each named file in the session's upload folder through GetUploadedFile and then returns without doing anything else. The existing test, AttachPartFilesTakesOnlyUploadsOfTheSessionOfAKnownRevisionAndCreatesNothing, fixes that in place. It asserts that MMSProductRevisionInspectionPlan and MMSProductRevisionPartProgram have no rels after the run. There is a second fault in the request parsing. After reading ProductRevision, the guard tests mstrProductID for blankness instead of mstrProductRevision. A request without a revision therefore gets past the guard meant for it and probably fails later with a less useful error.

The fix on the server side is to build the real objects. For the plan, I instantiate an MMSInspectionPlan named after the file, set MMSPlanProdRevUID to the revision's UID, finish creating it, and relate it to the revision through MMSProductRevisionInspectionPlan. I then use MMSCommonUtilities.CreateNewFileAndAttach to make an MMSFile that holds the upload. The routine gets the same treatment as an MMSProgram with MMSProgramProdRevUID and MMSProductRevisionPartProgram. I could attach the files straight to the revision, but the part detail graph and the plan loader both expect a plan or program object that owns its file, so the objects have to exist. Reusing CreateNewFileAndAttach also keeps the vaulting the same as for other files rather than writing a second copy path. The guard change is only a matter of testing the right variable.

The attach test needs real uploads. It will create the session's folder under the temp SPFFileService directory and write plan.xml there, with one surfacePoint feature PT1. It will also write part.prg containing "routine". A Finally block deletes the folder afterwards. The data needs SPFFileType objects (FT_Default and FT_PRG) and an SPFConfigurationItemVault rel from CF_ConfigurationTop to VLT_A, so the new files have a vault to go to.

The test should pin several things. The good request still produces no reply. The request without a revision now fails with exactly "Product Revision is not provided in the server request for MMSAttachPartFiles". The "../other/part.prg" request and the unknown revision B still return 1329. With three refused requests, the expected count passed to RunStart goes from 2 to 3.

The test then expands DGD_MMSPartDetailInfoGraph from the revision and checks the tree. It should be the revision over the plan and the routine, ordered ordinally, and the program should carry the revision UID. MMSInspectionPlanFeature should have exactly one rel from the plan, which shows the XML was loaded into features when it was attached. That relies on attaching triggering the plan load, which I still need to confirm in CreateNewFileAndAttach. For both objects, the SPFFileComposition rel leads to the file. The file's SPFLocalFileName should be the upload's name, and the vaulted copy at SPFFileVaultLocalPath plus SPFRemoteFileName should contain PT1 or "routine".

Separately, I want a test that MMSGetmyVRViewData, with ViewFileOnly False, hangs only the features related through MMSmyVRViewFeature under their view. It should leave out an unrelated feature (FEA_Other). It should also rewrite the remote file name to the myVR FileService path. This probably covers behaviour that already exists and only lacks a test. The plan loader's .IP support, tested alongside in the product tests, is a related change, but it doesn't touch this file.